attr[317], the guarded ratio of attr[242] over attr[54] scaled by attr[50], is stored with no decimals. Its fractional part is lost and it disagrees with its sibling attr[319]. It should keep two decimals, like attr[319], so the two related figures match in precision.

In buildRef, attr[317] is defined as a guarded ratio. If attr[54] is greater than zero, it computes attr[242] divided by attr[54], multiplied by attr[50], plus zero. Otherwise it yields zero. The result is then stored with Decimals set to 0, so any fractional part disappears. The comment even points out that this differs from its sibling attr[319]. A ratio like this is rarely a whole number, so the values that flow to the observer attr[276] lose real information. Most likely the 0 was simply a wrong setting.

The fix is to set Decimals on attr[317] to 2 and update the comment so it says the value matches attr[319] rather than differing from it. I leave the expression and the guard alone, because they already behave correctly. The zero branch still shows as zero. A test should give attr[54] a positive value and pick inputs whose scaled ratio is fractional, then check that attr[317] keeps two decimals. A second test should check that a non-positive attr[54] still yields 0. I should also check whether anything downstream, such as attr[276], expects an integer.